The auto-tuning level setting window no longer builds. Shared names it depends on have been renamed: the window-type entries used for the safety-status checks, the global key that holds the version string, and the USB device type used to read the version register. The window still refers to the old names. It should compile again and behave exactly as before. It must still refuse to open while the bulk data send/receive window is busy, still mark itself busy while closing, and still compare against the same version number. Related windows need the same update.

Today the window starts by asking GlobalVariableSet whether the bulk data send/receive window is in a safe state. If it is not, the window shows BULKDATA_SENDRECEIVE and closes. Next it reads a version string from the globals, lowercases it, strips "ver " and the dots, and parses what is left with int.Parse. For VC2 on a VC2600LED it replaces that number with a long read from register 9032. During initialisation that read passes AccessModeCheck.DontAccess. The up and down handlers read the same register without it. OnClosing clears the window's own safety flag at the start and sets it again after base.OnClosing, and an empty catch swallows anything that goes wrong.

What needs fixing is that the shared definitions were renamed and this file was not. WindowType.BulkDataSendReceive is now BulkDataSendRecv. The window's own entry is now AutoTuningLevelSettingWindow instead of AutoTuningLevel. The version key is now DeviceVersion instead of softwareVersionNumber. The device type for the register read is now DeviceD instead of System. The other windows touched alongside show the same pattern. There, RAM and RAMTMP reads and writes also move to DeviceD, and keys such as SeriesSuffix, ServoDriveType and SETTING_UNIT get new names. So the job is to update references, not to change behaviour.

I am keeping every call site as it is: same arguments, same order, same access-mode flags, with only the identifiers changed. I could take the chance to make the three reads of register 9032 consistent about DontAccess, or to replace int.Parse with a tolerant parse. I am leaving both alone. Either would change behaviour, and a rename should not mix in behaviour changes. The three reads of 9032 each need the new device type, including the two in the up and down handlers. Missing one would break the build again.

The part I still need to check is meaning, not spelling. I should confirm that DeviceVersion holds the same "Ver x.yy" string that softwareVersionNumber held. If it holds something else, int.Parse will throw as soon as the window opens. I also need to confirm that DeviceD with address 9032 reaches the same register that System did. Several old device types now seem to collapse into DeviceD, so the address space may be decided elsewhere, probably in the USB layer. For the two safety-status entries, I should check that no other code still sets or reads the old names. Otherwise the mutual-exclusion check between windows would silently go out of step.

Outside this file, the sibling windows get the same kind of updates. Those include the bulk-data check, Suffix, DeviceSeries and MotorClassification, SettingUnit and CommandUnit, the ExtensionBordS3 and ExtensionBordM3 board types, and the DeviceValueTypes.Long and OperationStatusSwitchTypes cases. Some using directives and fully qualified Logger calls are also tidied there. I should search the whole solution for each old name, because other files not yet changed may still use them.

A test should pin down a few things. A version string of the form "Ver 1.23" read through the new key should still parse to 123. Opening the window while the bulk data window's flag is false should still show the error and close. After a normal close, the AutoTuningLevelSettingWindow flag should be true again. With a VC2600LED attached, the register-9032 read should return the same value through the new device type as it did before.